The subscriptions/recharges page no longer compiles against the updated Gui3D/CCText UI library. The library renamed its text alignment values, for example to CCText.AlignmentMode.Left. StaticGrid.create now takes differently named arguments, and the page base constructor and MyMessageBox.Loading no longer take the arguments this page passes. The page should build again and behave the same, consistent with the other pages being moved to the same API.

Right now this page calls the base constructor with true. It calls MyMessageBox.Loading with a named background: false argument. It builds its grid with sg.create(numberOfColumn: 4, numberOfRows: 5) and sets the no-matches label to CCText.AlignmentMode.kCCTextAlignmentLeft. The companion pages are already being moved to enum members such as Left, Center and Justify. Their edits also show other enum members renamed, like Password, Left and Center. So the library has probably been reworked, and these call sites now fail to compile.

The smallest fix is to match the new signatures as they are. I use the plain base() constructor and drop the background argument from both Loading calls. I rename the grid arguments to numcols and numrows and keep the values 4 and 5. I switch the alignment to the Left member. I could add overloads or keep the old names in the library as aliases. But the other pages are already using the new names, and keeping both sets would leave two ways to do the same thing.

Dropping true and background: false is the part to watch. If the new defaults differ from what those arguments asked for, the page could look different, for example in how the loading overlay is drawn. I still need to check the new base constructor and Loading signatures to confirm what their defaults do. After the change, a build should pass. A manual check should show that expanding a menu item still shows the loading message and runs expandirOpcion. The grid should still have 4 columns and 5 rows, with row 2 filled only for active subscriptions. The no-matches label should still be left-aligned.